Callers that build the connection string an analysis database uses to read a data warehouse have no simple way to go from plain settings to that string. They hold a server instance, database, server version, an integrated-security flag and a user name and password. They need one call that gives Windows authentication when integrated security is on, and a SQL login with those credentials otherwise.

The class already has GetAnalysisDataSourceDwhConnection, which takes a server instance, database, server version and an optional DatabaseCredentials. Near it, the code sets "Persist Security Info" on a connection string builder depending on whether the password should be shown. Callers that hold loose settings have to build the credentials object themselves. I want a thin public wrapper, GetAnalysisConnectionStringToDatawarehouse, that does this for them. When integratedSecurity is true, it passes null credentials. Otherwise it passes a DatabaseCredentials with AuthenticationType.Sql and the given user name and password. Delegating keeps the string building in one place instead of copying it.

I am using AuthenticationType.Sql rather than UserDefined. The SMO and linked-server code elsewhere is also moving to test for Sql, so the credentials built here will be read the same way there. I still need to check how the existing method treats null credentials, since I am counting on null meaning integrated security. A test should cover both branches. With integrated security on, the string should carry no user or password. With it off, it should carry the SQL login.